The menu page's cart count badge is refreshed by a timer that keeps firing after the user leaves the page, and every new showing adds another. The refresh should run only while the page is visible, with one timer per showing, so it stops wasting calls and duplicating work.

StartTimer sets up a Device.StartTimer callback every five seconds that marshals to the main thread and calls GetCartCount. As far as I can see, the callback never returns false on any exit path I control, so once started it lives for the life of the app. It keeps polling while the page is off screen, for example behind the Addtocart modal or after navigation. Where StartTimer is called from now still needs a look. If it is in the constructor, it starts once whether or not the page shows. If it moves into OnAppearing without a stop, repeated showings would stack timers.

Device.StartTimer gives no handle to cancel, so I will use a generation counter, timerRun. Each start claims a new value. OnDisappearing bumps the counter. A tick whose captured run no longer matches returns false and ends itself. This also covers a quick disappear-and-reappear, where the old timer dies on its next tick even though the page is visible again.

Any existing call to StartTimer elsewhere, such as in the constructor, has to go, or it would start a second timer. A test should confirm that after appear, disappear, appear, only one GetCartCount runs per interval, and none run while the page is hidden.